Friend link titles, descriptions and URLs go onto the page exactly as stored. A link titled "Salt & Pepper <Co>" or described as Say "hello" breaks the markup: part of the title disappears, or the tooltip and alt text get cut off at the quote. Every friend link list should show these values as plain text, with the link still going to the stored URL.

The control builds each list item with String.Format and AppendFormat. It puts the raw FriendLinkDescribe value into the img alt and the anchor title, the raw Title as the anchor text when _type is false, and the raw Url into href. Any &, <, > or double quote in these values is therefore read as markup. I will HTML-encode each value at the point where it goes into the markup. The text branch encodes Title, and the logo branch encodes only the alt value. The generated img tag is not encoded, because it has to stay markup. For href I use HtmlEncode and not UrlEncode. The browser decodes &amp; back to &, so the link target stays the same, while UrlEncode would break the URL. Row values are objects, so I call ToString() on them before encoding. The LogoPath handling through VirtualPathUtility.ToAbsolute stays as it is.

The same pattern appears in the other friend link control and in the page helper that builds logo links. They need the same fix so that every list behaves the same way. A test should insert a link whose title, URL and description contain &, <, > and quotes. It should then check that the output has an href with &amp;, a title with &quot;, and anchor text with &amp;, &lt; and &gt;, both on a test page and on the home page.